The car controller has readability noise that makes it harder to maintain. In the wheel setup, the sprite used to size the wheel colliders is taken from the back wheel but stored in a variable whose name says front wheel, and misspells "wheel". Every ground, thruster and stability check wraps the physics overlap result in an explicit bool cast that adds nothing. Please tidy these spots so names match what they hold and the checks read cleanly. Car behaviour must not change: same wheel radius and same grounded, turbo and stability results.

In the setup code, the sprite is fetched with backWheel.GetComponent<tk2dSprite>() and stored in frontWhellTk2dSprite. Its bounds give rad, half the sprite width, and rad goes to frontWheelCC2D.radius, backWheelCC2D.radius and wheelSize. The variable name misstates where the value comes from. Anyone reading it would think the front wheel's sprite drives the size, and the typo makes it harder to search for. I will rename it to backWheelTk2dSprite and keep the source, so the radius stays exactly the same.

The other issue is the repeated (bool) cast on Physics2D.OverlapCircle. The call returns a Collider2D, and Unity's Object type already converts implicitly to bool: true when the collider exists and has not been destroyed. So the explicit cast adds nothing in the assignments to backWheelGrounded, frontWheelGrounded and canActivateTurboInAir, or in the torqueOnTopCircle if-condition. Removing it keeps the meaning. I considered comparing against null instead, but that is longer and differs in spirit from Unity's destroyed-object check, so I will rely on the implicit conversion already in use. Those three fields are probably declared bool, since the code tests them with ! and == false. I should still confirm their declarations, because the implicit conversion only applies when the target type is bool.

The edge cases stay as they are. The fallback check against destObjLayerID still runs only when the groundLayerID check fails. The thruster check still uses thrusterCircleSize. The stability branch still returns early when the top circle touches ground. Nothing else in this file needs to change. Related tidying in other scripts, such as dropping a redundant as Transform after Instantiate and using a shared Utils.msToKmhConst for the speed conversion, is the same kind of cleanup and can go in alongside this.

A test should confirm that wheelSize and both collider radii still equal half the back wheel sprite's width. It should also check that a wheel overlapping a ground or destructible-object collider reports grounded, while one in open air does not. The turbo-in-air and stability early-return paths should respond the same way to ground contact as before.